The setter for the master recovery seconds and the server-alive interval calculation contain needless noise: a throwaway temporary and a redundant cast. This makes the timing code harder to read. Simplify both spots so they state the arithmetic directly, with no change in behaviour.

In the master recovery setter, the code stores `_masterRecoverySeconds`, multiplies it by 1000 into a local, and passes that local as the milliseconds argument to the `TimeSpan` constructor. The local is used once, so I can fold the expression straight into the constructor call. In the keep-alive interval code, `(int)(_serverAliveSeconds / 2) * 1000` casts a value that is probably already an int, though the assignment to `int interval` proves nothing, since the cast yields an int either way. If so, the division already truncates and the cast does nothing. I need to confirm the field's type before dropping the cast. If it were floating-point, the cast would matter and removing it would break compilation.

Neither edit should change results. The `> 1` branch and the 800 ms fallback stay as they are. Any overflow from a very large seconds value times 1000 exists before and after the edit, so I am not addressing it here. A test should pin the computed values: `_faultMasterRecoveryTimeToWait` equals seconds×1000 ms, and the interval is 800 for values up to 1. For odd inputs such as 3, the interval should be 1000.